In the battle scene setup, the code that builds a unit writes out the whole stat and texture setup twice: once for enemy units with falangAI and once for player units with falang. The two copies are almost the same. That makes every change to unit stats, effects or textures a two-place edit, and the copies can drift apart without anyone noticing. I want a single setup path for both sides. The real differences must stay exactly as they are now: enemy mirroring and attack range, player bow stop distance, and player-only morale values.

Right now the unit builder adds a component based on `enemy`. If it is an enemy, it flips the local scale to -1 on x, adds `falangAI`, and sets Heal, Armor, Defence, Damage, Penetration, Caunt, Speed, stop=1, dist_attack=6, Discipline, wait_shield, the squad, the morale renderer, the projectile point, the effects, the four textures and the four type flags. If not, it adds `falang` and sets the same list. The player differences are that stop is 2 for bowmen, dist_attack is 1.2, and Morale=100 and Morale_add=5 are also set. Apart from those differences the two blocks are the same line for line.

The components have the same field names, but I can't assume they share a base type that declares those fields. Pulling out a shared base class or interface would mean editing both component classes, and that is a bigger change than this call needs. I'll hold the added component in a `dynamic` variable and write the common assignments once. The ternary needs a common type, so one branch gets a cast to `Component`. The real differences become conditional expressions: stop is 2 only when `type == "bow" && !enemy`, and dist_attack is 6 for enemies and 1.2f otherwise. The scale flip and the morale fields stay in the if/else after the shared assignments. I'll add a comment that the member names must match in both classes.

The cost of `dynamic` is that a missing or renamed field now fails when the code runs, not when it compiles. If someone renames a field in only one class, unit creation breaks at runtime. The project also has to support the C# `dynamic` keyword (Microsoft.CSharp). That depends on the scripting backend and API compatibility level, so I still need to check it for every build target, IL2CPP included. Setting the scale after adding the component, not before, should not matter here, but I need to confirm that nothing in falangAI's setup reads the scale at the moment the component is added.

A test should build a bow, sword, spire and horse unit for each side and check the results. Enemy units should have scale x of -1, stop 1 and dist_attack 6, with the morale fields never set by this code. Player bowmen should have stop 2, other player units stop 1, and all player units dist_attack 1.2, Morale 100 and Morale_add 5. Both sides should get identical combat stats, effects and textures.